The test helper that runs a step-sequence dialog sometimes reads step states that are out of date. After the run finishes, the last step updates have not yet shown up, so the recorded step states are flaky. The test should see the final states every time.

Right now the helper chooses an instrument and clicks startButton. It then waits until the dialog's private "running" field turns false. Straight after that it reads "sequence" and builds a string that maps each step's DoWork method name, or "store", to its StepState. The worker thread probably clears "running" before its last state updates have been marshalled to the UI thread. Those updates are posted, so they are still waiting in the message queue. That would explain why the captured states sometimes lag behind what the run produced.

My plan is to pump messages for a short, bounded time before reading the states. For 300 ms I call Application.DoEvents, with a 20 ms sleep between calls. Using the existing Until helper with a condition would be neater, but I have no clear signal that says "all posted updates have been handled". A fixed drain is simple, and it costs only a small delay per case. A test should show the same step string on every run.